The generated EndInvoke wrappers pass the exception slot to il2cpp_runtime_invoke by `ref`. The exception parameter of `il2cpp_runtime_invoke` is probably an `out` parameter now, so these call sites probably no longer match it. The generated bindings should compile against the current interop signature while keeping the same exception behaviour.

In this EndInvoke wrapper, the code puts the IAsyncResult pointer in __args[0]. It calls il2cpp_runtime_invoke with the method info pointer and the NotNull-converted `this`, and passes il2cppException by `ref`. It then raises any native exception before unboxing the ulong. My understanding is that the exception parameter of il2cpp_runtime_invoke is now declared `out`, probably. Passing a local by `ref` to an `out` parameter does not compile, so every generated call site breaks the same way. I still need to confirm that against the interop declaration.

The fix is to change `ref` to `out` at each invocation, in this wrapper and in the sibling delegate wrappers and GetDelegate bodies. The generator that emits this form probably needs the same change. It is better to match the new signature than to pin an older interop version or add a shim overload. With `out`, the callee must assign the slot. The existing initialization is then redundant but harmless. Everything else stays as it is: the argument marshalling, the RaiseExceptionIfNecessary check before unboxing, and the null handling of result. A build of the generated assembly is the main check. A test should also confirm that a native exception from EndInvoke still surfaces before the result is read.